FTP uploads use the connection settings captured when the STDFtp object is constructed. If the user later edits the FTP server, path, port or credentials in the app parameters, a long-lived uploader keeps sending files with the old values. Sends should always use the current settings. Callers also need a way to supply explicit connection details.

Right now STDFtp builds its FtpData in the constructor. FtpData copies VELLENO.param's FTP fields once, when it is created, and its own doc comment says later changes to param are not picked up. So any STDFtp that outlives a settings change sends with stale values. The simplest fix is to create the FtpData at the start of SendFilesByFTP. Then every call snapshots param fresh, and settings stay consistent for the whole batch of files in that call. I prefer that over making FtpData read param live, which could mix values partway through a send.

I also make FtpData public and give it a constructor that takes username, password, server, folder and port as explicit values. That lets other code, probably a settings screen or a test, build connection data without going through param. Port is stored as a string, so that constructor converts the int. Callers of the new constructor still need checking in the other changed files. A test should change param between two sends on the same STDFtp and confirm that the second send uses the new values.